GetPercentiles fails when the array holds exactly as many values as tiles, and BinarySearch misbehaves on a one-element array. Both are legal inputs that callers can hit. They should return sensible results, and the tests should lock that behaviour in.

Today GetPercentiles computes each inner cut as the mean of vals[i] and vals[i + 1], with i = (int)(inc * p). With four values and four tiles, the last cut probably lands i on the final index, so vals[i + 1] reads past the end. BinarySearch loops while top - bot is not exactly 1. For a single element the gap can probably start below 1, and the loop never reaches its exit. The fix caps the second index at count - 1 and loosens the loop test to "greater than 1". I am also updating the doc comments to describe both edge cases.

In the tests I want a shuffled four-value input, { 4, 1, 3, 2 } with four tiles. That checks the in-place sort and the capped last cut together. The expected result is { 1, 2.5, 3.5, 4, 4 }. For search, 10 in [10] should give 0. The existing BinarySearch cases and the null return for fewer values than tiles have to keep passing.